Each UI test class sets up its own database by hand. It creates the database, runs the embedded migrations and asserts success on first use, or re-points the app connection on later uses, and it opens raw SQL connections for its scalar checks. This boilerplate is copied across many test classes and can drift. Every class should set up and query the same way, with less repetition.

Today the constructor of this caption test class checks whether the shared _cs is Nothing. On first use it calls sql.UseNewDatabase("Part26Captions"), runs DatabaseUpgrader.Run with the embedded migrations and asserts the result. Otherwise it sets GeneralApp.Connection.UseManualConnection to False and calls AddToMySettings(_cs). Its Scalar helper creates a SqlConnection, binds @p0, opens the connection and converts the result to a string. The same block appears, nearly word for word, in the Part24, Part25 and Part27 classes. So the fix belongs on SqlStandIn, which every class already receives, and not in each file. One method takes the database name and the ByRef _cs field, plus an optional seed action for classes like the POS tests, which insert products once. A shared static Scalar takes the connection string, the SQL text and parameters named @p0, @p1 and so on. Doing this removes the SqlClient import here.

The edge case to keep is the second construction. The class must reuse the stored connection string and must not migrate again. The seed action must run only on first creation. For this class the @p0 binding has to behave as before, and the string conversion stays at the call site. The existing caption tests should pass unchanged, both when run alone and when run in the same session as the other parts, which proves the reuse branch still re-points the app connection.